In the start page's recent-projects list, clicking the close button on the last project of a day, or on an entry with no date, does nothing: the entry stays in the panel and in the saved history. Every entry should be removable, including the bottom one.

Right now the close handler finds the clicked control's index in hisControls. It then walks forward from index + 1 looking for the next entry of the same day, which would move up and take over the removal marker. If nothing is found, hisCon stays null and the early return exits before anything is removed. So the last entry of a day, and any entry with no date, can never be deleted. The fix is to drop that early return, so the walk forward only decides whether a follower takes the marker, and the entry itself is removed either way. I will also rewrite the comment to say this. Whatever runs after the loop now has to work when hisCon is null, and I still need to check that it never dereferences it.

The test should create two projects and open the start page. It should pick the bottom control, which is the first path, and call CloseClick on it. Then it should assert two things: the panel holds only the second path, and GetHistoryRecordByDay returns only the second path. That checks both the panel and the saved history.